When a map tile's stage UI gets rebuilt while that UI is hidden, the new UI item is switched on and then hidden again through the overridable hideUI. The first state set on a fresh tile, such as Lock, should produce the right stage UI, tint and click behaviour without that on-then-off detour.

Today the rebuild path saves isShowUI and calls makeUI(). That activates uiItem when there is one and always sets isShowUI to true. If the UI was not shown before, it then calls hideUI() to undo this. hideUI is virtual, so during a rebuild any subclass override runs part-way through, even though the comment there says overrides should do their own work only after the rebuild returns. The uiItem also turns on for a moment before it is turned off again. That is probably what makes the first state change on a never-shown tile unreliable.

I'll have makeUI take the wanted visibility directly. The rebuild passes isShowUI, and showUI passes true. That sets the active flag and isShowUI once, with no virtual call in between. In the world map test, I'll move the Lock case to the start so it runs on a fresh tile. It should check that the uiItem name starts with "StageName Off", that there is a single material with red at 129/255, and that the collider is disabled. After that come the Current fade and the UnLock checks.